PortraitSettings carries its own hand-written JSON plumbing: serialize, deserialize and template generation. The same boilerplate is repeated across def classes. I want it to use the shared def behaviour so that JSON handling has one source and this copy goes away, with serialized output unchanged.

PortraitSettings implements IJsonTemplated directly. It has three methods that only forward to JSONSerializationUtility with PortraitSettings as the type argument. ToJSON serializes this. FromJSON fills this from a string. GenerateJSONTemplate serializes a freshly constructed instance. Those three methods are the only reason the file imports ZENVORIA.Util. A generic JsonDef<T> base does the same forwarding, so I make the class derive from JsonDef<PortraitSettings>. That drops the three methods and the import. I prefer inheritance over a static helper called from each method because the helper would still leave three identical stubs in every def. This matches the wider cleanup of duplicated helpers, like GetOrAddComponent and NearestPointStrict.

I still need to confirm two things in the base class. It must implement IJsonTemplated so existing callers still compile. Its template must come from new T(), which needs a parameterless constructor, and PortraitSettings has one. A test should round-trip a PortraitSettings with Description and the age bounds set, and compare ToJSON output and the template to what the class produces today.